The coordinate conversions between the wall-sheet view and the original resolution carry casts that add nothing. The code casts the sheet to FormManagementView to read ViewSize and converts its width and height to double. Similar redundant casts appear in other VMM files. I want them gone so the math reads clearly and analyzers stop flagging it, with identical results.

The four helpers ConvertSizeX/Y_UItoOriginal and ConvertSizeX/Y_OriginaltoUI scale a value by the ratio of m_nOriginalResolution to the sheet's ViewSize, or by its inverse. Each one casts ucipwallsheet to FormManagementView and wraps ViewSize.Width or Height in (double). The sheet is probably already declared as a type that exposes ViewSize, and that size's components are probably doubles already, so both casts are no-ops. Before removing them, I still need to confirm the declared type of ucipwallsheet and the type of ViewSize.

The cast I must keep is the one on m_nOriginalResolution.Width and Height. Those are probably integers. In UItoOriginal the resolution is the numerator, and removing the cast there is the only spot where the meaning could quietly change. Keeping it on both sides of each ratio keeps the arithmetic in double whatever the other operand turns out to be. A zero view size behaves the same as before.

The same cleanup belongs in the sibling files. Those include the SelectAllItems list cast, the Guid casts in the foreach loops, the SelectedItems cast, the (int) casts on GetMonitorTileTag arguments and the Split count. Each needs the same check that the source type already matches.

A test should pin down that converting a known point to the original resolution and back returns the same values as the current code.